When the engine sends back a partial reply about a set, the screen is supposed to update only the fields that actually came back. Right now the run mode and state handling check for a different "no value" marker than the one the set XML uses, so a reply that leaves state or run mode out can be read as if it carried a value. This can wipe the current set's state or run mode and trigger needless schedule redraws. Fields the engine did not return should leave the current set as it is, so the display stays accurate.

In ReturnUIAMain, and in the later code that takes rtn[0] after a load, a field counts as returned only when it differs from its "unknown" value. For state and run mode that test is written as aSet.State != SetState.Unknown and RunMode != RunMode.Unknown. The run-mode test in ReturnUIAMain spells it Quest.Tuning.SQLWorkload.RunMode.Unknown, while the later one uses the short name. The shared set XML layer, used by both the UI and the engine, writes a value only when it is not the None member, and a reader sets only what it finds. So an omitted state or run mode probably reaches this code as None, not Unknown. The current checks would then treat it as a real value, copy it into CurrentSet, set IsNeedRefresh, and call DisplaySchedule.

I could make the reader turn a missing value into Unknown, but that would break the rule the engine and UI now share, where None means "no value" in both directions. It is cleaner to have both checks here compare against SetState.None and RunMode.None. While I am in these methods I will also shorten the fully qualified Quest.Tuning.Oracle.Common.CommandReturn, in the type test and in the ReturnUIAMain and ReturnLoadSet signatures, and the qualified RunMode, to their short names. That only works if the usings in this file bring those namespaces into scope, so I need to confirm that first. Any other comparison against Unknown elsewhere in the UI also still needs a look.

A test should build a reply with state and run mode left unset and check that CurrentSet keeps its earlier values and that DisplaySchedule is not called. A second reply that carries, say, RunMode.Scheduled and a real state should overwrite both. The same two cases should be covered on the load path that reads rtn[0].